The stop-order settings user control in ModulStops no longer builds. Its save method writes to setting properties, level methods, parameter fields and level model properties under names that the stop-order setting, level controls, level models and robot parameters do not have. Because of this, the module cannot be compiled and a user cannot save stop-loss, limit, take-profit, level or general stop settings. The save logic should write to the members those types actually expose. Every value the user enters should still reach the same setting or per-level parameter as before.

The save method in this control reads every combo box, text box and check box on the panel and copies the values onto a stop-order setting object. It then asks each of the up to ten level user controls to fill its level model. Finally it walks the robot's ParamOptimizationsRobot collection and fills the per-parameter values, matching each parameter by name against Language.Str lookups and the level-count parameter name on CfgModulAutoStop. The logic is sound. The trouble is that many member names it uses do not match the types it talks to.

The setting object's properties are spelled differently from what this code assumes. The price-start properties for SL and TP are SlTypePriceStrartCalculation and TpTypePriceStrartCalculation, and the limit counterpart is LimitTypePriceStrartCalculation, not LimitTypePriceStrart. The spread fields are SlSpredType and SlSperdIsMarketOrder. The trailing flag is SlIsUseTrallingStop, the stop type is TypeStopLimit, and the manual-move flag is IsHandeMoveStop. On the parameter side the name field is NameParam, not ParamName. The level models spell spread as SlSpread, SlSpreadType, TpSpread and TpSpreadType. The level controls expose SaveSetting, not SaveSettings. The level-count name the loop compares against also has to exist on CfgModulAutoStop, so that config class needs the parameter name defined. Some neighbouring files also need using directives adjusted for the Config namespace.

I keep this as a pure rename and adapt this file to the existing names rather than renaming the model members to match this control. Several of the target names look misspelled (Strart, Sperd, Tralling, Hande). Correcting them in the models would ripple into every other consumer and probably into whatever persists these settings. A spelling cleanup is a separate change. Here the only goal is that each UI value lands on the member it was always meant for. The control names stay as they are; ChbxSlIsUseTrellingStop and CmbxSlTypePrice keep their XAML-side names even though the property they feed is spelled differently.

Behaviour must not drift. The null-IsChecked-as-false rule stays on every check box. Convert.ToDouble still parses with the current culture and still throws on empty or non-numeric text, leaving fields assigned earlier in the method already written. The level loop's switch on index 0 to 9 is unchanged, as is the ordering requirement: levels are saved before the parameter loop copies ListDouble, ListString and ListBool from the level models. The send-type parameter still takes CmbxTypeStopSend.Text rather than SelectedItem.

Other code may still use the old names. Any other control or loader that reads these settings back (a load method on the same panel, the level controls' load path) probably needs the same renames, and I still need to look at those. I also need to check that the string given to the level-count parameter name matches the name the robot's parameter list actually registers. If it does not, the comparison silently never matches and the level count is never written.

A test should fill the panel with known values and call the save method. It should then assert that each setting property holds the matching UI value, especially the renamed ones, such as the SL and TP price-start types, the SL spread market flag and the trailing flag. For a robot with a level-count parameter and per-level parameters, it should check that the count equals the selected combo value. It should also check that each ListDouble or ListString slot, including the spread entries, equals the corresponding level model field.